The UI helper can create nodes, texts, images and sliders, but it cannot create buttons. The new-game settings window and its on/off setting prefab both need clickable buttons that have a label and whose click is wired up the way an editor would serialize it. Without buttons those screens cannot be built.

Today Ui offers Node, Canvas, Text, Image and Slider. Each one puts a RectTransform under a parent and adds a single component. Nothing makes a Button. The settings window built in the intro scene needs a validate button that calls GameSettingsUi.OnClickValidateSettings. The on/off prefab needs a button that calls UiButtonBool.OnClick. I'll add a Button helper alongside Slider. It adds the Button component to a new node, makes the label a child "Label" text, and takes a UnityAction. The click has to be registered through PersistentCalls.Add rather than onClick.AddListener. A runtime listener is not a persistent call, so it would probably not survive when the object is turned into a prefab and instantiated, while a persistent call behaves like one set in the editor.

Label defaults to an empty string, because the bool prefab has its own separate label text. That empty child text still gets created, which is probably harmless. A test should check three things: the button sits under the right parent, its onClick has one persistent call to the given target and method, and a child named "Label" carries the text.